The datalogger main form does not build. Its "display always on" checkbox and label are declared under the `_disable_on` names, but the form's code still refers to them under other names. The character-check helpers also cannot be called without a form instance. I want the project to compile again, and I want ticking the checkbox to enable its label, as before.

`checkBox_display_on_CheckedChanged` sets `label_display_on.Enabled` from `checkBox_display_on.Checked`. The designer declares these controls as `checkBox_disable_on` and `label_disable_on`. It also wires `CheckedChanged` to `checkBox_display_on_CheckedChanged` and `Click` to `label_display_on_Click`. So I keep the handler names, since that is what the designer binds to, and point the body at the `_disable_on` controls. Renaming the handlers would mean another designer edit for no gain. The other files that set up the support flag, language text and config write get the same control rename. The label-text table `label_display_on_jm` keeps its name.

The four helpers `normal_code_isEnglish_char`, `normal_code_IsFrench_char`, `normal_code_IsPortuguese_char` and `normal_code_IsAllChina_string` become static. Their callers probably have no form instance at hand. The English check accepts 32 to 127, and the French and Portuguese checks accept 32 to 126. The extra character sets they probably rely on, `FrenchChars` and `PortugueseChars`, are static readonly, and `Regex.IsMatch` is static. Still, I must confirm that no body touches instance state, and that no caller goes through an instance reference, which C# rejects for static members.

A test should check that the form compiles and that toggling the checkbox enables and disables the label. It should also cover the limits: 31, 32, 127 and 128 for English, and 126 and 127 for French.